The company configuration import into PDM has to keep building and behaving the same now that the PDM client's import calls take an explicit check-in argument. The import must still not check in by itself, because an explicit check-in follows, and the exception naming should match project conventions.

Today, `ImportConfigInPdm` imports the configuration file in one of two ways. If a config item already exists, it calls `ImportFileAsNewMinorRevision(configItem, path)`. Otherwise it calls `ImportFileWithoutConversion(inProject, path)`. The comment says these are the overloads without the trailing `true` that the theme and recent-document imports pass, and that an explicit check-in comes afterwards.

The PDM client calls now seem to take a third argument that controls check-in, and the two-argument forms are probably going away. Passing `null` states that no check-in is wanted. That keeps the current behaviour: nothing is checked in during the import, and the explicit check-in that follows still does it. Passing `true` as the theme imports do is wrong here, because it would likely check in twice. I still need to check exactly what `null` means to the client. I'll rewrite the comment to describe `null` instead of the missing argument.

Separately, I'm renaming the catch variable `e` to `lException`, the l-prefixed local naming that other code uses. A test should confirm that one import produces exactly one check-in, both for a new item and for an existing one.